RCMP function blocks do not get a function-block dropdown in their property sheet the way CMP blocks do; it should offer only RCMP. Also, the input at index 0 has its device address and comment stored under the wrong row, so they do not show up where they belong.

The switch on the block type gives CMP a dropdown restricted to CMP, but it has no case for RCMP. As a result, an RCMP block never gets its dropdown items set. I'll add a matching case that restricts the choices to RCMP, following the CMP pattern rather than sharing the CMP case, because each type should only offer itself.

In the allocation loop, the keys are built from index. For index 0 this gives "DeviceAddress_0" and "Comment_0". The sheet's rows are probably numbered 1 through FunctionBlock.Inputs, with slot 0 belonging in the last slot. So for index 0 I'll build those two keys from FunctionBlock.Inputs. I'll leave the Input key on the raw index, because other code probably reads it that way; I still need to check that. The comment lookup reads mapPropertyValue[str] right after str is reassigned, so it follows the new key automatically. A test should check that index 0 writes DeviceAddress_N and Comment_N, where N is the input count, that other indices are unchanged, and that an RCMP block's dropdown lists only RCMP.